The drawing-reference learning states cannot say that a reference pair has no drawing file yet. They also lack the names the other parts of the product use for the same states. Code using those names fails, so those names should mean the existing states.

DrawingReferenceLearning currently ends at NotAReference. A pair that no drawing file has been seen for yet has no state of its own, so it can only be forced into a wrong one. I will add Uninterpreted after NotAReference, so the values already defined keep their numbers. The other names, LearnedDrawing, PdfDocumentOnly, ActivePreference and None, describe states that already exist or the Uninterpreted state added here. So I make them aliases of NativeDrawing, PdfDocument and Uninterpreted rather than new members. That way no switch has to handle new cases, and stored values keep one meaning. The sibling enums such as DefaultsBecause and DateStampSource get aliases in the same way.

Aliases have costs. Two names for one value means ToString and any by-name serialization return only one of them, and it is unclear which. Enum.GetValues repeats the value, and a switch cannot list both names. Callers that compare against NativeDrawing will now also match ActivePreference, which is intended. Tests should check that each alias equals its target, that Uninterpreted is a distinct value, and that the existing members keep their numbers.